When a saved workspace is restored after logging back in, the Navigator's tree nodes that were expanded at save time come back collapsed. The user's expanded/collapsed state of Navigator nodes such as "Saved accounts" should survive logout and login, like the rest of the workspace layout does.

RestoreNavigatorExpandedNodes searches the visual descendants for a TreeView named "NavigatorTreeView", or one whose visual parent's type name contains "Navigator". If it finds none, it simply returns. During a restore, the dock probably has not yet presented the Navigator's content when this runs, so the search fails and the saved expanded ids are dropped. The Navigator also builds its Accounts and Saved accounts nodes with IsExpanded = true. That masks the loss, and it means a restored collapsed state would not mean anything. Those nodes should default to collapsed so that the saved state decides.

I will retry rather than hook a dock event. I don't know of a reliable "content presented" signal to hook. A bounded retry is simple: repost on the dispatcher at Background priority, wait 100 ms, and call again with a retry count. Give up after 10 retries so a missing Navigator cannot loop forever. The test should expand SavedAccounts, save, log out, and log back in. It should then wait until the node is expanded again. It should also check that a different login's workspace leaves it collapsed.